When a batch of installments is turned into boletos, every boleto gets the note reference data (note date, installment number, series) of the first installment in the batch that has a note number. Each boleto should instead carry its own installment's note data, so the F segment stays correct.

Inside the loop that builds each boleto, the code picks `parcelaComNumeroNota` by searching the whole `parcelas` collection with `FirstOrDefault(x => x.NumeroNota > 0)`. So whichever installment first has a note number decides the reference for every boleto in the batch. The block below then uses that choice to fill the note fields, but only when `contratoBancario.GerarSegmentoF` is on and the document type is not `LancamentoContabilManualDePagamento`. The bug comes from that batch-wide lookup. What I want is to use the current `parcela` when its `NumeroNota` is greater than zero, and null otherwise. I keep the variable and the null check so the code downstream does not change.

There is one edge case. An installment with no note number will now skip the note block entirely, even when some other installment in the batch has a note. That is correct, because it should not borrow another installment's note. A test should build a batch with two installments that have different note numbers and one without a note. It should check that each boleto gets its own note date, number and series, and that the installment without a note gets none.